An approver cannot record approved quantities on a submitted joint measurement sheet. The edit is either refused or never reaches the approver-quantity handling, so ApproveJMS keeps failing with "A measured item has no approved quantity." Approvers need to enter those quantities on a posted sheet and then approve it.

Today JMSStatus.Approved is 2, and its comment says an approved sheet takes 2. Yet SubmitJMS marks a sheet with 1, and ApproveJMS takes only status 1, so a sheet that is submitted or approved still reads 1. ManageJMS writes the approver's quantities only when the sheet's status equals Approved, and ValidateManageJMS checks those quantities on the POSTED sheet. Because of the 2, that branch never matches a real sheet. Editing a posted sheet also asks the isUnPost right, and no right answers it yet. I will map isUnPost to JMSLevel5, the same level as Approve.

I could change the comparisons inside ManageJMS instead. But the callers in CJointMeasurementSheet.2.cs and .3.cs read the status as Approved by name, so setting Approved = POSTED fixes every reader at once. Anything else that compares against a literal 2 still needs a look. The test should drop the old assertion that this edit is refused. Instead it should edit the posted first sheet with SUBMITTED_QTY 4 and APPROVED_QTY 3 and expect success. Then ApproveJMS should succeed, and the test should check CERT_VOWD_AMOUNT of 300,300 and APPROVED_BY set to the user.